The error handling that maps HTTP failures to exceptions copies the response status code into a throwaway local before branching on it. Every such site should branch on the response's status directly, so the code is leaner and consistent, with identical behaviour.

Two catch paths in this file take the HttpWebResponse from the failure, stash response.StatusCode in a local named ec, and then switch on ec. One path throws KeyNotFoundException mentioning keyName on NotFound, the other does the same for resourceId. The local is read once and never reused, so it only adds noise. A similar spot elsewhere copies resp.StatusCode into a variable named code just to compare it against NotFound, and I am tidying that the same way.

I will switch on response.StatusCode directly instead of renaming the locals or factoring out a shared mapping helper. A helper is tempting, since the NotFound messages look alike. But the cases past NotFound probably differ, and a helper would be a bigger change than this cleanup calls for. Reading the property once, inside the existing null check, keeps the order and the null guard as they are. Existing tests that NotFound still becomes KeyNotFoundException with the same message should pass unchanged.